Calls into the module manager handle module and command ids from XBModuleDefine inconsistently. Some sites cast them with (int), and neighbouring calls pass the same kind of constant bare. The redundant casts clutter the code and hide what the ids are. All call sites should use the same style without changing which modules or commands get called.

In GameRolePlayer, the quest team-button call wraps both DefineQuest.MODULE_ID and TEAM_BTN in (int). The role-bag call passes DefineRoleBag.MODULE_ID bare but casts Opt_LightUpInfo2. Elsewhere, HideOrShowUI already takes DefineQuest.MODULE_ID and QUEST_SIMPLE with no cast. So these constants are probably plain int constants already, and the casts do nothing. I drop them rather than adding casts everywhere, because the bare form is already accepted and reads better.

The same cleanup is needed in CommonTools, GameMainInstanceManager, QuestItem and GameQuestManager. In CommonTools the constants appear as switch case labels, which need compile-time constants. Before I strip every cast, I still need to check that each DefineX member used is a const int and not an enum member. Removing the cast from an enum value would break the build or pick a different overload. The behaviour to pin down is that the build succeeds and each CallModule, OpenUI and CloseUI call receives the same module id and command id as before.